The module check that decides whether circuit figures are gathered for guides compares the active module against Apps.Schematic. Across the codebase, active-module checks use inconsistent enum names. Here the circuit-design module is meant to be Logic. Guides should be produced when the Logic module is active, matching the other checks.

Right now the guide setup collects candidate figures from the CircuitGraph and Circuit layers only when ActiveModule equals Apps.Schematic.ToString(). In every other case _circuitFigures stays empty and no guides come out. The same kind of check is being moved to Apps.Logic elsewhere: ConnectorController, the text creator's annotation-layer choice, the context menu and the property actions. The MFG checks are moving to Apps.Mfg. If this file still tests against Schematic, it stops matching the rest. Guides would then probably never appear in the Logic module. The fix is to compare against Apps.Logic and update the comment to say so.

I keep the check as a string comparison of enum names, because that is how every neighbouring check works. Changing the mechanism is outside this fix. The early return on a null CDocument stays the same. A test should set ActiveModule to Logic and confirm that figures from both layers are collected. It should also set ActiveModule to Mfg and confirm the list stays empty.